Finishing a stage or a level does not reliably reach the player's save. The stage's dao and the level's reward (dao, gold, immortal points, phases) should be credited exactly once when the level reports them. A tribulation level should count toward the player's dujie total. Offline catch-up should credit its levels' gold, immortal points and phases, with the dao still left to the offline screen. A level-up should tell quest conditions about the new level. The bagua bonus should raise practice speed rather than multiply tap experience, and the popup should show the speed-up actually in effect.

Today the scene passes `m_level.OnLevelEnd` and `OnProcessEnd` straight through to `SceneView.OnLevelEnd` and `SceneView.OnLevelProcessEnd`. Nothing in the scene adds `info.Dao`, `reward.dao`, gold, immortal points or phases to `Player.Current`. Whether the view or UIMain credits any of it still needs a look. Either way, the scene is the one place that sees each event exactly once, so it should own the crediting, and the view should only display it. That gives the rule "credited here, once, before the view shows it". If any UI code credits these rewards today, it has to stop, or rewards will be counted twice.

I'll wrap both callbacks in scene methods. At stage end I add `info.Dao` with the source "LEVEL_PROCESS" and then forward to the view. At level end I add `reward.dao`, credit gold, immortal points and phases, bump `DujieCount` when `info.IsTianJie`, and then forward. The gold, immortal and phase crediting goes into a static helper because offline play needs the same thing. Phases are indexed from one in `AddPhase`, so index `i` maps to `i + 1`. Zero entries are skipped, and a null `phase` array is tolerated. Gold and immortal points are cast to int, because that is what the add methods take.

For offline play, `AddOfflineLevel` receives a finished `LevelCtrl` and a `LevelReward`. It will credit gold, immortal points and phases, but not dao, because UIOffLineExp presents and applies the dao itself. I also compare `level.Level` with the current `m_level.Level` before swapping them in. That tells me whether offline play crossed a level boundary.

Level-ups currently only call `SaveMainSceneLevelInfo`. Quest conditions such as Condition_PlayerLevel probably never hear about the new level, so I'll add a helper that saves and also sends a "Level_Up" message carrying `m_level.Level`. `NewLevel` uses it. The offline path uses it only when the level actually rose, and otherwise just saves as before.

The bagua currently stores `m_baGuaRate = (idx + 1) * 0.1f` and multiplies every tap's `m_practice.Run()` by `1 + m_baGuaRate`. It resets the rate when `RunSpeed` drops below 5. The intended design is that fast tapping speeds up the meridians, with `MeridianCore.RunRate = 1 / (1 + rate)`. That means the extra tap multiplier double-counts the effect, and the number shown in the popup is a made-up figure. I'll drop `m_baGuaRate` completely. Taps will give plain `Run()` experience, and the callback will report `1 / RunRate - 1`, the real speed-up. `m_baGua` is kept for detecting a new tier, and it still resets below the same threshold. This assumes the RunRate value is current when `SetBaGuaByTap` is called, which is worth confirming.

Separately, `GameFormula.Init()` has to run during loading after the player's attributes load, since nothing else calls it and its formulas read game_const.

Tests should pin down several things:
- A stage end raises dao by exactly `info.Dao`.
- A level end credits each reward field once, and increments `DujieCount` only for tribulation levels.
- An offline reward leaves dao untouched but credits the rest.
- "Level_Up" fires on `NewLevel` and on an offline level rise, and not on an offline replay of the same level.
- Tap experience no longer scales with the bagua tier.